In the LRPS group-dissolve step, the local collection named `groupElementIds` holds `Group` objects, not element IDs. The misleading name makes the ungroup/edit-session logic harder to read and invites mistakes. The JSON export has a similar vague name, `isoeObjects`. The collection should be named for what it holds, with no change in behaviour.

Right now the method builds a `List<Group>` called `groupElementIds`. It fills it from `groupsFromHighestParent` for each assignment and returns an empty session list if nothing was collected. It reports the count with "LRPS_ApplyStatusDissolveGroups" and then starts one `LrpsGroupEditSession` per group, outer groups before inner ones. The name says IDs, but the list holds `Group` instances. It also sits right beside `queuedGroupElementIds`, which really is a `HashSet<ElementId>`, so a reader can easily confuse the two. Renaming it to `groupsToDissolve` states both its type and its purpose.

This is a rename only, so I change every use inside the method: the `AddRange`, the `Any()` check, the `Count` passed to the reporter, and the `foreach`. `queuedGroupElementIds` stays as it is because its name is accurate. In the export code I apply the same treatment to `isoeObjects` and rename it to `volumeElementInfos`. No logic or ordering changes. Existing tests should pass unchanged, and the order of the sessions and the reported count must stay the same.